No test currently covers walking from the facilities menu into the item-analysis lab once the game flags that unlock the labs are set. I want one that proves this path actually opens the analysis screen for the research floor, so a broken menu wiring gets caught.

The existing tests drive the game through Key presses and Until waits, then check TopType, the top form, or what the Canvas frame contains. Picking a menu entry by its id has no helper. Hard-coding a number of Down presses would break whenever the menu's rows are reordered or gated by flags. So I'll add a small Choose(id) helper. It looks up the row in the top SubForm's menus_ whose first element equals the id, asserts that the row exists, presses Down until select_ reaches it, then presses A. The while loop assumes Down moves select_ toward the row. It would spin forever if the cursor wrapped or skipped that row, so the row-exists assertion is the least it needs.

For the test itself, I turn the unlock flags on through apdat_.On with the large flag value. I then press A, wait for stage 2, and choose id 16, which I expect is the facilities entry. After waiting for stage 3 I assert the frame shows "ｱｲﾃﾑの解析", then choose 22. The test pins down three things: the analysis label appears, the top form's type is TYPE_ANALYZE, and its floor_ is the same object as research_.